Opening a device's web page from the tool misbehaves in several ways. When the page load is retried, the request probably goes to a path built from repeated ":80" port suffixes instead of the device's root page. The saved Basic credentials are handed to any host that asks, not just to the device the user opened. A page's "leave this page?" prompt is never answered. If the work behind the waiting window throws, the window probably stays open forever. Retries should reach the device's page, credentials should go only to that device, leaving a page should proceed, and a failed wait should close.

The device log from the retry test tells the story. After the retries that end in a 400 answer, the device sees requests like "GET /:80:80:80", so each retry seems to glue the port onto the URL path again rather than onto the host. I am changing the assertion to the correct outcome: the log contains "GET / from" and never "GET /:80". Checking the exact repeated count would only pin down the bug. The grid box must still end up unticked, so the failure path is otherwise unchanged.

In the request handler, GetAuthCredentials currently answers every Basic challenge that is not a proxy challenge, whatever the host. I am adding a check that host equals MainForm.currentWebPageHost. That is the narrowest rule: the tool already records which device page it opened, so any other host simply gets false and no callback. Keying on originUrl instead would be looser, because the credentials actually travel to the host. The test calls the handler through the IRequestHandler interface with null browsers, using two addresses that differ by one digit. It expects false and an untouched callback for the stranger, then true and "admin:admin" for the opened device. That assumes the password is still "admin", which the earlier test restores in its finally block. I should probably confirm the username the handler sends.

JsDialogHandler's OnBeforeUnloadDialog needs to return true and continue with success. Without that, navigating away from a device page can stall on an unanswered prompt. One small class implements both IAuthCallback and IJsDialogCallback, so a single recorder covers both checks. Its Continue overloads write distinguishable strings.

For FrmWaiting, whatever runs the method given to SetExecuteMethod has to close the form even when the method throws. Otherwise ShowDialog never returns. The test arms a ten-second WinForms timer that closes the window and marks the run as timed out. It then throws an IOException inside the method and asserts the timer never fired. The firmware forms get matching fixes, and their receive loops now end once the handle is gone. Their tests check that fact separately, so this file only needs the three cases above.